Icons in the main window are written as raw private-use codepoints such as "\uE710" or "\uE896", scattered across buttons, menus and the schedule line. Nobody can tell which icon a line shows without looking the codepoint up, and the same icon is typed by hand in the tray menu and the detail views, where a single wrong digit would go unnoticed. Two entries even need trailing comments to say what they are. I want every icon in the main window referred to by a readable name, shared with the other views, while every button and menu entry keeps exactly the icon it shows today.

Right now MainWindow builds its chrome with bare codepoint strings. The add-profile header button and the empty-state create button both use "\uE710". The clock on a scheduled profile's row is "\uE823". The profile context menu uses "\uE70F", "\uE8C8" and "\uE74D". The command bar uses "\uE711" for Cancel, "\uE721" for Analyze, "\uE895" for Synchronize, "\uE70F" again for Edit profile, "\uE90F" for Tools and "\uE712" for the More button. The More menu uses "\uE8B7", "\uE8A5", "\uE713" and "\uE946", and the update and review entries use "\uE896" and "\uE734". Those last two carry the comments "CloudDownload" and "Accept", which shows the problem well. The literals are not self-describing, so whoever wrote them had to annotate them by hand.

The cause is simply that there is no shared vocabulary for icons. Each call site picks a codepoint on its own. The same values turn up again in the tray menu and in DetailViews. "\uE896" is used there for the destination endpoint as well as for the update entry, and "\uE946" serves both About and the neutral activity-log row. Nothing ties these together, so a typo in one place would show a different or blank glyph, and nothing would catch it.

I will put named string constants on Ui, such as GlyphAdd, GlyphEdit, GlyphSync, GlyphDownload, GlyphInfo and GlyphReview, and replace every literal in MainWindow with them. Ui already owns Icon and Button, which take these strings, so it is the natural home and every view already references it. I considered other shapes. An enum would need a conversion at every call site, because Ui.Icon, Ui.Button, CommandButton and MenuItem all want a string. Resource-dictionary entries would need resource lookups instead of plain arguments. Keeping the literals with more comments only fixes the readability half and still leaves duplicates drifting apart. The names describe meaning, such as Review and Download, rather than the old font names, which is why the two hand-written comments can go.

Naming by meaning has an edge I need to respect. One constant may serve two purposes, and that is fine only while the codepoint really is the same. GlyphDownload replaces "\uE896" both for the update entry here and for the destination endpoint in DetailViews. GlyphInfo replaces "\uE946" for About and for the default activity kind. GlyphEdit covers both the context-menu Edit and the command-bar Edit profile. Every substitution has to map to the same codepoint it replaces, or a button silently changes icon. The tray's Quit entry keeps "\uE7E8" for now, and it probably wants its own constant later.

The same substitution has to happen in the other MainWindow source, in the tray menu builder and in DetailViews, including the activity-kind switch and the source and destination endpoints. Those files add a few more names, GlyphUpload, GlyphSuccess, GlyphWarning and GlyphError, which also belong on Ui. Nothing about enablement, tooltips, shortcuts or automation names changes. Only the glyph argument moves.

A test should pin each constant's value to the codepoint it replaces, so a later edit to Ui cannot quietly swap icons everywhere. It would also be worth checking that the command bar and the More menu still yield the same glyph for each entry, including the conditional update and review items.